The player needs consistent playback controls. Play/Pause, Stop, playing the selected note, and the Space key should all agree on whether audio is playing, and on where the cursor lands. When audio reloads mid-playback and resumes (for example, range playback after a rebuild), the app still thinks it is stopped, so the segment end is ignored and the next toggle misbehaves. Space should work like a preview: stopping with Space jumps back to where that Space playback began, while the button does not. Stop should return to zero. A selected note should play only its own span. Range start and end fields should accept numbers typed in either the invariant or the user's own culture.

Right now, when the player is swapped for a new one, `playing` is forced to false. Yet the `MediaOpened` handler can then call `media.Play()`, clamp `segmentEnd` to the map length and set the button to "Pause". The flag and the real state drift apart. The tick only stops at `segmentEnd` when `playing` is true, so a resumed range runs past its end, and a later toggle would call Play on media that is already playing. Setting `playing = resume` keeps the flag tied to what the reopen intends. `mediaReady` stays false until the open completes, so a toggle during that window still returns early. The clamp also needs `map!.DurationSeconds` in place of `Duration`, to match the map's seconds-based property.

For the controls, I want one pause path and one seek path that everything shares. Pausing clears `playing` and resets the button, but it leaves `segmentEnd` alone. The tick calls pause and then seeks to the end, and a reopen may still need that value. Seeking is what clears `segmentEnd`. It moves the media position, updates the cursor on the map, wave and annotation views, refreshes the time label and reveals the time. A fresh play also clears `segmentEnd`, so an old range never cuts a new playback short.

Space needs return-on-stop; the button must not have it. I'll use a single toggle with a `returnOnStop` argument. On start it records `playbackStartSeconds` from the current position and arms `spaceReturnOnStop` only when Space started it. On stop it seeks back only if both the caller is Space and the flag is armed, then disarms. Without the flag, a Space press that pauses button-started playback would wrongly jump back. Stop pauses, disarms and seeks to 0. Playing a note seeks to the note start, then sets `segmentEnd` to the note end, because the seek would otherwise clear it. It also disarms the return. All of these bail out while `synthBusy`, and all except Stop also bail out when media isn't ready; playing a note also bails out when nothing is selected.

Range validation should call the shared `TryParseNumber`, which tries the invariant culture first and then the current one. That way "1.5" and "1,5" both parse where the user's culture allows it. The existing finite, non-negative, start-before-end and end-within-duration checks stay as they are. I still need to check whether any other callers of the old seconds parser remain.

Tests should pin down several things. Space, then Space, returns to the start position, while the button toggle does not. A button start followed by a Space stop does not return. Stop lands at 0. Note playback pauses at the note end through the tick. A reopen with resume true reports playing and honours the clamped segment end. Range input with a culture-specific decimal separator is accepted, and an end beyond the duration is still rejected.